When a lesson part is opened, the game scene stays on its loading screen even after the part's data has downloaded, so the part's games never appear. Once the download succeeds, the scene should go on to build and start the games.

In both branches of this setup, StatusManagerWhilePlayingGame creates a DataGameMapper, registers it with AddInstance, and fires StartNewData(mCurrentPartId) with Forget. Nothing in this path reacts when that download finishes, so _StartInstantiateGames is probably never set and the scene never builds the games. The mapper already accepts a download-success callback, so the simplest fix is to hook RegisterDownloadSuccess in both branches and set the flag there. The callback's part code, part id and message are not needed. I register it before calling StartNewData so that a download finishing early still fires the callback. The failure path stays as it is and still needs a look.

A test should load the first scene, create a guest, fetch the lesson's parts and the part's intro data, then load the game scene and run until the LoadingPanelController is gone, with no exceptions left behind. The test scene setup should also build the picture-choice buttons disabled, so the test can wait for the game itself to enable them.